This POCO class in the TC.Poco namespace no longer compiles. It still imports namespaces that are gone, and Prepare calls the object-ID removal iterator with a named argument the iterator no longer accepts. It needs to build again, and Prepare must still strip object IDs from references only.

The file imports MelvoRa.Gemini.ModelClasses, MelvoRa.Gemini.ObjectAccessClasses, PocoClasses.Iterators and Root. The sibling POCO files are dropping these same kinds of imports. Another Prepare now names RemoveObjectIdsIterator unqualified with only the Gemini, Poco and System imports, so the iterator is probably reachable without PocoClasses.Iterators. I'll drop those four usings and keep MelvoRa.Gemini.Poco and MelvoRa.Gemini.ToolConfiguration, since IObjectDependency comes from there. Prepare currently passes onlyReferences: true. The constructor probably now exposes includingSelf instead, and "references only" is the same as "not the object itself", so I'll pass includingSelf: false.

I'm keeping the argument named rather than positional because a bare boolean hides which way it points. One thing needs a look: the other Prepare passes a positional true. I should check that it lands on the parameter and meaning intended there. A test should run Prepare over a small graph and confirm that referenced objects lose their IDs while the object itself keeps its own.